The logger test in Dratavo.Tests.Common builds its log category under the name "Zip Utils", as if the entry came from the zip utilities. That makes the test misleading to read. It also risks tying it to log output from real code. The test should use a category name that clearly belongs to the logging test itself.

The test calls Logger.Init with a config pointing at _dir and sets LogLevel to Info. It then creates a LogCategory named "Zip Utils", logs a Debug line that should be filtered out, and logs an Error carrying an InvalidOperationException and an anonymous object. After that it reads the single log file and keeps only the JSON entries whose "Source" equals "Zip Utils". It asserts there is exactly one such entry, at Error level. The category name is borrowed from an unrelated component. If zip code also logs under that source during a test run, the filter could pick up stray entries and break the Assert.Single. It also suggests to a reader that the test is about zip extraction.

I am renaming the category to "Logging test" and changing the Source filter to the same string, so the two stay in step. The message text "extract failed" and the "a.zip" payload can stay as they are. They are just sample data, and the assertions don't depend on the name. The test should still prove that Debug is suppressed at Info level and that the one Error entry records the category name as its Source.